Unzipping downloaded media and assessment packages is unreliable. When a zip file name contains more than one dot, the target folder gets a truncated name and packages can collide in the same folder. Archives that hold explicit directory entries fail or produce bogus empty files, because those entries are treated as files. The entry streams read during extraction are also never disposed, which can leave handles open on mobile devices. Extraction should yield one folder named after the full file name minus its extension, should write only real files, and should release every stream it opens.

Both extraction routines, the one writing into the user media folder and the one writing into the assessment folder, build the destination folder name by cutting `ZipFileName` at the first dot. A name like "unit.1.math.zip" becomes just "unit", so different packages can end up opened with `OpenIfExists` into the same folder and overwrite each other. `Path.GetFileNameWithoutExtension` strips only the last extension, so I'll use it. It also drops any leading directory part, which is probably harmless here because callers seem to pass a bare file name. That still needs a check.

Inside the entry loop, every entry goes to `CreateFileAsync` through `entry.FullName` or `FullEntry`. In a zip, directory entries end in "/", and creating a file with that name either throws or leaves an empty file. I'll skip any entry whose name ends in "/". The existing code above that point seems to create the intermediate folders, so skipping is enough, and I won't try to create directories here. Backslash-terminated names aren't handled, and I'll leave that as it is. The second routine tests `FullEntry` rather than `entry.FullName`, which matches the name it actually writes. The other problem is that `entry.Open()` is copied from inline and never disposed. I'll wrap it in its own `using` next to the output stream. The same leak exists in another helper that opens every file in a folder without closing it, so that needs a `using` too.

Tests should extract an archive with a multi-dot name and check the folder name. They should also use an archive that has explicit directory entries and confirm it extracts without errors, with only real files created. Running a second extraction over the same output should then succeed without file-in-use errors.